Weak-point attacks should scale across three tiers, one for each shuriken stack on an enemy. A weak point of 1 to 3 should deal 2, 3 and 5 damage, with matching push and hit stop. Today the dash attack and the strong attack's weak-point bonus look up damage and knockback by the raw weak-point count. As a result, one stack reads the second tier, and three stacks read past the end of a three-entry table. The player's combat profile also keeps getting changed by hits. All three tiers should land correctly, and repeated hits must leave the profile's values untouched.

Right now `PlayerDashAttackState.Attack` reads `attackInfo.Damages[weakPoint]` and `KnockbackInfos[weakPoint]` with no adjustment. The splash path reads `Damages[TargetEnemy.WeakPoint]` the same way. `PlayerStrongAttackPattern` does the same with `currentWeakPoint`, and its own comment says the arrays need WeakPoint+1 entries. The profile now defines the tiers as three-entry arrays: Damages {2, 3, 5} and three knockbacks. Weak point 1 would therefore get the middle tier, and weak point 3 would index out of range. The frame-stop lookup already subtracts one, but it clamps to 0..3, which can also step past a three-entry table.

My fix is to map a weak point to a tier as weakPoint - 1, clamped to 0..2, and use that tier everywhere in the dash state: frame stop, damage, knockback and splash. Clamping keeps weak point 0, which both the dash entry and splash can see, on tier 0. It also keeps anything above 3 on the top tier. Enlarging the arrays to four entries is the other option the old comments point to, but it would leave a dead slot 0 and puts the responsibility on whoever edits the profile. The strong-attack pattern only runs when WeakPoint > 0, so there a plain `currentWeakPoint - 1` is enough. Splash still records `damageInfo.Index` as the raw weak point; only the amount moves to a tier.

There is a second problem. The strong pattern assigns the profile's `KnockbackInfo` and then writes `DirectionX` onto it, which mutates the shared asset. The dash path probably adjusts direction on its knockback too. Both should take a `Copy()` before any change. A test should hit at weak points 1, 2 and 3 and expect 2, 3 and 5 damage with no exception at 3. It should also check that the profile's knockback entries keep their original direction after several hits.